In the third bonus stage of the San Go slot, the random stopping angle for the inner door circle comes out wrong. Depending on direction, it uses a range that ends at 0 or starts at 360, so the circle can stop outside the intended arc. It should land only within the arc that matches the selected cycle position.

When mAccordind is 0, the inner circle (eDoor_Cricle.IN) currently asks ReturnRandomNum for a value between CyclePosition[vIndex][X] and 0. Otherwise it asks for a value between 360 and CyclePosition[vIndex][XX]. ReturnRandomNum probably takes a lower and then an upper bound. If so, both calls pass the bounds in the wrong order: the first describes a range that runs backwards to 0, and the second starts at the full turn and runs down to XX. The arc most likely wraps around the 0/360 point, and each branch is meant to cover one side of that wrap.

The fix is to swap the constant end in each call. The first call becomes X to 360 and the second becomes 0 to XX. Each branch then covers one contiguous piece of the wrapped arc without going backwards. I am only touching these two calls. The other circle's calls still need a look for the same mistake, as does how ReturnRandomNum treats its bounds: whether the upper one is inclusive, and whether a result of 360 is the same as 0. A test should fix vIndex, run both mAccordind branches many times, and check that every angle falls inside [X, 360] or [0, XX] respectively.